The PDF export helper's members have short names that say nothing about what they do, such as js_, aw(), h, ae and ac. This makes the font measurement, printing and pagination code hard to read and maintain. They should have descriptive names, and behaviour should stay exactly the same.

Right now the text measurer is built lazily. When measureStringImpl is null, or IsFontsFolderUnchanged() returns false, the code adds a page to a new EldeRaDocument constructed with PdfExportHelper.js_. It wraps that page in a PdfFormWriter that takes the collection returned by aw(), and it stores h as fontsFolderPath so the next access can tell whether the folder moved. Nothing here is broken. The names just hide the intent: js_ is the license key passed to the document, aw() supplies the font collection, and h is the current fonts folder. I'm renaming them to LicenseKey, GetFontCollection() and FontsFolder.

I'm renaming outright rather than adding descriptive aliases over the old members, because aliases would leave two names for each thing. That means every caller has to move together. This includes the print path that reloads the exported stream, and the SavePDF, pagination, page-numbering and page-break methods that use ae, ac, ad, ab, @as, at, aq and ar. IsFontsFolderUnchanged probably reads h as well, so it still needs a look.

A test should pin down that the measurer is rebuilt after the fonts folder changes and reused when it hasn't. Existing PDF output should stay identical.